Two problems in the product grid. Typing an ID with stray leading or trailing spaces slips past the duplicate check, so the same product can be added twice. Building the pipe-separated list from the grid also crashes with a null reference error when any of the columns from index 1 to 5 in a row has an empty value. Duplicate detection should ignore surrounding whitespace in the entered IDs, and empty cells in those columns should become empty text in the list instead of throwing.

Before adding, the loop over `dataGridViewProduct_JX.Rows` compares `Cells[1]` with `txtid1.Text` and `Cells[3]` with `txtid2.Text` exactly as typed. If a match is found, `flag` goes false and the add is blocked silently. A value like "A01 " does not equal the stored "A01", so the check passes and a duplicate row goes in. The fix is to trim both text box values at the comparison. I trim only the user input, not the cell values. Whether stored cell values can carry whitespace depends on how rows are added further down, and that probably deserves a look so both sides are normalized the same way.

The list-building code has two branches. One joins cells 1 to 5 with "|". The other joins cells 1 to 5 and then cell 6. Both call `.Value.ToString()` directly, so a cell whose `Value` is null throws. I plan to switch cells 1 to 5 in both branches to `Convert.ToString(value)`, which returns an empty string for null and the same text as `ToString()` for everything else. Non-null values therefore produce the same output as today. Wrapping each cell in a null check would also work, but it is noisier and easy to get wrong across ten call sites. I am leaving the cell 6 call and the `ToString()` calls in the duplicate loop as they are in this pass. They have the same null exposure and probably need a follow-up check.

Tests should cover three cases. First, an ID entered with surrounding spaces that matches an existing row must not be added. Second, a row with a null cell among columns 1 to 5 must produce an entry with an empty segment between the separators and no exception. Third, rows with all values present must produce the same strings as before.